The shared test setup that starts a match for a given task game asks for a lobby that probably cannot play normally: every slot seems to be a monster. Task tests should run in a realistic match with humans in it, so the task lookup and its state checks mean something.

The helper finds the map whose game list includes the game type T and takes that entry's station name. It logs in to PlayFab with a custom ID, then calls StartMatch with GameMode.Default, the map key, 3, 3 and "Monster", and after OthersLoad it searches TaskManager for a task with that name and, if given, the wanted state. I am fairly sure the third and fourth arguments are the player count and the monster count. If so, all three players are monsters and there are no humans, so a real match would probably end at once or never hand out human tasks. The task lookup would then be testing a broken setup.

The smallest fix is to set the monster count to 1 and leave the player count at 3, so the local player is still a monster and two others are humans. I will still check in StartMatch that the fourth argument really means what I think. A test should confirm that Dealt() returns the station's task in the expected state, and that the match does not end as soon as OthersLoad finishes.